The AFC client that lists, previews and copies files from a connected device is hard to read and review. Its parameters and locals have names such as d, e, p, c, num, text, array, item2, flag, result and result2, which say nothing about what they hold: native handles, device paths, file sizes, timestamps, temp paths. Please give them names that describe what they hold and tidy the related idioms, so the code reads plainly. The listing, thumbnail, copy and progress behaviour must not change, because callers and the files they produce depend on it.

The class wraps native AFC calls. ReadStringList walks a null-terminated array of UTF-8 pointers, copies each string and frees the native list. ReadDirectory and GetFileInfo build on it, ListRemoteFilesAsync walks one folder level and then the files inside, ReadThumbnail reads in 64 KiB chunks, and CopyFilesAsync streams each file into a side file before moving it over the target. The logic is sound, but the names hide it. A native pointer called d, a client handle called e in one method and c in another, a path called p, a byte count called num and a target path called text make it easy to mix up the temp path and the final path, or the size and the timestamp, while reading. That is the whole problem here. Nothing is broken, but the code is harder to check than it should be.

My plan is to rename and not restructure. The AFC handle becomes afc in every private helper, so ReadDirectory, GetFileInfo and ReadThumbnail use one consistent name. Native out-parameters are named for what they return, dirList and fileInfo, and the list pointer ReadStringList takes becomes stringList. In ListRemoteFilesAsync the outer loop variable becomes folder, the inner one name, and num becomes count. The parsed size and time become size and time, and the built path and info map become path and info. In CopyFilesAsync the names become buffer, targetPath, tempPath and copied. These names follow the comments that already describe the code, such as "side file" and "final name", so the comments and the code will agree.

Two idioms should be tidied while I am here. The nullable bool from FileUtils.ClassifyExtension is read through HasValue and then GetValueOrDefault. A pattern match into isVideo expresses the same check in one step. A null result still skips the entry, and a true or false value still reaches the RemoteFileInfo constructor. The default(CancellationToken) defaults can be written as plain default, which compiles to the same value. I would rather not pull the loop bodies into new helpers or reorder the walk. That would turn a pure renaming into a behaviour review.

Some renames are visible from outside the class. The constructor parameter value becomes toolDirectory, and a caller that passes it by name would stop compiling. Positional callers are unaffected, but I still need to search the project for named uses. The public method parameters keep their names. Everything else I rename is private or a local, so nothing beyond this class needs to change. StringTable lookups and the ToolLocator.MakeExecutable call stay exactly as they are, including the arguments passed to them.

The edge cases I must keep intact are these. Progress fires every 50 entries, counting dot files before they are skipped, and fires once more with the final count. An odd trailing key in the file info is dropped. The time value is divided by 1,000,000 and read as Unix milliseconds, with non-positive or missing values giving DateTime.MinValue. The temp file is deleted when a copy fails. A same-size existing file is reported at full size and added to the result. I will check each of these still reads the same after renaming.

Because no behaviour changes, tests should pin down existing behaviour rather than anything new. The most useful checks are probably these: the progress call count and values for a listing with dot files; the modified date for zero, missing and large time values; classification skipping files with an unknown extension; and CopyFilesAsync returning paths in input order with no side file left behind. Where tests like these already exist, they should pass unchanged.